The backward bracket-matching loop in the calculator's history wrapping uses opaque names (a, b, iter) that hide what each value means. These should read as the open and close bracket positions and the nesting depth, so the scan is easy to follow and consistent with the similar scan elsewhere.

Today, when the history string has more "(" than ")", the code walks backwards to find the unmatched opening bracket. Each pass takes the last index of ")" into b and of "(" into a. It bumps iter up when the close bracket comes later and down otherwise, and sets end to the larger index. It then trims iterString to that point and stops once iter reaches zero. The logic works, but a, b and iter say nothing about their roles. A parallel loop in another file is being renamed to closeIndex, openIndex and depth, so I'll use the same names here.

This is a pure rename. The comparison, the ±1 step, the choice of end and the Substring call all stay exactly as they are. I'm leaving end alone because the surrounding comments already refer to it. Behaviour shouldn't change, so any existing test of wrapping a nested, partly-closed expression should still pass. A useful pin-down case is an input like "(1+(2)" with the insertion landing at the first "(".